Where the control-standard offset `cOn` is computed, the value read from `gs` is held in a temporary called `filteredSensivityCorrectedBinStartPosition`. The name is misspelled and misleading, since nothing there is filtered, corrected or a bin position. I want this code easier to read, with results unchanged.

The code reads `f.fmMeasAP.gs[indCtrlEt + 1, el]` into a local variable and passes it to `af(el, …)`. It then subtracts the certified value `cEt[indCtrlEt, el]` to get the offset `cOn`. That offset is then taken off `af(el, s)` to give `outConc`. The value is probably the measured signal of the control standard for element `el`, though that is inferred. The variable's name describes none of this, and "Sensivity" is misspelled, so readers are led to look for filtering or binning logic that isn't there.

I could rename the variable to something accurate. But it is used once, right away, so folding the `gs` lookup straight into the `af` call removes the misleading name without inventing a new one. The lookup and the single `af` call happen in the same order with the same argument, so `cOn` and `outConc` should come out identical. Nothing else in this file needs to change. A test should check that `outConc` matches the earlier result for fixed `gs`, `cEt`, `indCtrlEt` and `s`.